The Fault Records and Load Profile Records windows don't show what the IED has actually recorded. The fault window only lists files from the design folder. They should list the records held on the IED's device, with each fault's function named in the language and standard of the IED's configuration, falling back to English IEC.

The verb handler builds two paths for the fault window. One is the design folder for the ConnPack version. The other is a language folder made from "Language Support", the language and the standard. If that folder is missing, it falls back to a literal "Language Support\\EN\\IEC\\". The main path has an embedded trailing backslash, and the fallback hard-codes backslashes. The fault window is about to load its function texts from this folder as a file-based resource set, looking for "ad.resources". So the folder string has to resolve the same way on both branches and on whatever separator the platform uses. Embedded backslashes probably break that wherever '\' isn't the separator.

I'll build every segment with nested Path.Combine calls and no literal separators, including EN and IEC. Most of the work is elsewhere. The forms read records through CommunicationHelper.ReadRecords. The fault form translates the second field when a text exists and leaves it as-is otherwise. A test should check both windows: empty before anything is written, then the translated record for PHPTOV after a write.